The designation format dialog is hard to read and maintain. The code that loads a saved format, resets a tab to defaults and validates the entered strings reads fields, constants and library calls with meaningless names, so nobody can tell which checkbox maps to which setting, which default is which, or what a helper call does, without tracing it back to the library. The wanted outcome is that this code and the shared format settings it uses read clearly, with every name saying what it holds or does, and the dialog's behaviour stays exactly the same.

Today the dialog's load path copies a DesignationFormat into the controls. The fluidic and electric strings are already readable, but the user-defined string comes from format._f343e_. The four auto-enumerate checkboxes read _f400_, _f401_, _f1b07_ and _f1b08_, and the number-before-component box reads _f2574_. Common mode is tested through _f3441_. The reset handler pulls defaults from FTConst._f3f5c_ through _f3f62_. Validation calls FTLib.DesignationFormat._f343f_, and the preview is built by FTComponent.DetailedDesignation._f393c_. Only the nearby comments and the checkbox names hint at what each of these means.

That is the whole problem: the meaning lives in the control names and comments, not in the data model. Pairing checkBoxAutoUserDefined with _f1b07_ is easy to get wrong, and nothing would catch the mistake because every one of those fields is a bool. I want the names to carry the meaning: user_defined, auto_enumerate_fluidic, auto_enumerate_electric, auto_enumerate_user_defined, auto_enumerate_free_input, number_before_component and common_format on the format. On FTConst the names become DefaultFluidicFormat, DefaultElectricFormat, DefaultUserDefinedFormat and the DefaultAutoEnumerate family. The methods become IsValidFormat and FillFormat.

I rename at the declarations and update every use. I could instead add readable properties or aliases next to the old members, but that leaves two names for one thing and keeps the opaque ones in circulation. A straight rename is mechanical and the compiler finds every missed site. Since the renamed items are public fields and constants, I still need to check whether DesignationFormat is persisted by member name, for example in a project file or settings store. If it is, existing saved data would stop loading, and the old names would need mapping on read.

Behaviour must not move. The FTConst values keep the same literals and only the names change. The reset handler still overwrites all four auto-enumerate boxes whatever tab is selected, and still forces number-before-component to false. Common mode still removes the fluidic and electric tabs without restoring them. In common mode the validation still checks the same user-defined string three times and stops at the first rejection. The preview call keeps its odd null and "\0" arguments as they are. I am not touching any of that here.

The rename ripples outward. DesignationFormat's field initialisers and its For method need updating, and DesignatingSystem._e1a9_ becomes Fluidics there and in the convention index comment. Elsewhere the component's detailed designation fields and the circuit's inherit-from-project flag get readable names too. Those touch DetailedDesignationControl's inheritance label logic, its parent id setter and the existing tests that set up components. I still need to search the rest of the solution for any reference the build alone might not reveal, such as reflection or string-based binding.

For tests, compiling is most of the check, but I want a few pins. Load a DesignationFormat with distinct values in each auto-enumerate flag and assert each checkbox ends up with the matching value. Run the reset path and assert each checkbox equals its FTConst default and number-before-component is false. Assert IsValidFormat accepts the three default format strings and rejects null. The existing designation control tests should pass unchanged apart from the field names.